When a button override sets its type to Primary, the button shows only its label instead of looking like a primary button. A Secondary override shows only an image. Overridden buttons should look right: Primary ones as primary buttons, and every other override as a secondary button with both image and label.

Today the display-type getter falls back to the action's own DisplayType when there is no override. It also falls back when OverrideDisplayInfo is off or the type is KeepOriginal, taking GroupAction.Action first if present. Otherwise it maps Primary to ActionDisplayType.Label, Secondary to ActionDisplayType.Image, and anything else to ImageAndLabel. That mapping is the cause: it treats Primary and Secondary as if they meant label and image, which they do not. The comment is also wrong, since it names BaseAction where the code checks KeepOriginal.

I will keep the fallback branch as it is and map Primary to ActionDisplayType.Primary. That member probably exists already, but I should confirm it. Secondary and all remaining types will collapse into ImageAndLabel, so I don't need a separate Secondary case. I'll rewrite the comment to match. Tests should check that Primary gives Primary, Secondary and other types give ImageAndLabel, and that KeepOriginal, a disabled OverrideDisplayInfo, or a null Override still use the group action's or the action's own type.